The battery-list parsing code holds its parsed addresses in a local list named `bla`, which says nothing about its contents and makes the loop harder to read and review. Give it a descriptive name, leaving parsing behaviour, results and output exactly as they are.

The block reads `numOfBattery` records from `answer.Payload` only when `2 + numOfBattery*datasetlen` fits within the payload length. For each record it adds the parsed `BdAddr`, or an empty `BdAddr` if parsing yields null, to a local list, and for a parsed address records the signed RSSI byte at `8 + i*datasetlen`. At the end it turns the list into `batteries`. That list is called `bla`, which is a meaningless name. I am renaming it to `addresses`, because it holds one Bluetooth device address per battery, including the empty placeholders.

The list is local to this block and is used in four places: its declaration, the two `Add` calls, and `ToArray`. The rename is purely lexical, so nothing outside the method needs to change. The capacity argument, the null branch and the RSSI indexing all stay as they are. No new test is needed. Any existing test of battery-list parsing should still pass unchanged, which confirms behaviour is preserved.